The shared enumerations this file uses have renamed members: the stop modes on the data source state machine's StopWhen, and the reason bits on SrcDataReadyEventArgs.DataReadyReason. The file still uses the old names and has to be brought in line so the plugin builds and behaves as before.

Today the stop path maps abort == true to StopWhen.Immediately and anything else to StopWhen.WhenDone before calling SendStopMessage. The data-ready handler sets recordSet.RecordSetReadyFired only when the reason bits include DataReadyReason.RecordSetAvailable. The same kind of renaming runs through neighbouring code, for example UnitsType and IncrementPolicySet, so I am treating this as a name change and not a change in logic. I map Immediately to Abort, WhenDone to Normally, and RecordSetAvailable to RecordSetComplete. I leave the conditions and the stopped return value as they are.

abort is compared with == true, so it is probably a nullable bool. A null or false value must still mean a normal stop. The comment above the flag still names RecordSetAvailable, so I should update it as well. Other references to the old member names probably exist elsewhere and still need a look. A test should check that abort true sends Abort, false and null send Normally, and the flag is set only when the RecordSetComplete bit is present.